When a backup fails, the catch handlers in two places work out the database size from sys.database_files to compare against free space on the target drive. That size expression is hard to read. It looks as though it casts the raw scalar result straight to decimal. I want both places to read plainly as a conversion through our usual helper, with no change in behaviour, so nobody "fixes" or copies the misleading form.

Both catch blocks compute DatabaseSize by wrapping MyDataAccess.ExecuteQuery_Scalar(...) in parentheses, prefixing it with a (decimal) cast, and then calling .MyToDecimal(). In C#, member access and invocation bind tighter than a cast. So the expression is really a cast applied to the result of MyToDecimal(), not to the object returned by ExecuteQuery_Scalar. MyToDecimal probably already returns decimal, which would make the cast a no-op, but I still need to check its signature. The danger is in how the code reads. SUM(size)*8 over an int column comes back as a boxed int, and unboxing that directly to decimal would throw InvalidCastException inside a catch block. Someone reading the line, or reshuffling its parentheses, could easily produce exactly that.

I'll drop the cast and the extra parentheses in both places: the CurrentDatabaseName path and the DatabaseTitle path. That leaves ExecuteQuery_Scalar(...).MyToDecimal(), so the helper does the conversion from object. I'm keeping the bracket escaping of the name, the /1024M division and the drive free-space calculation exactly as they are. If MyToDecimal returns decimal, the result is the same as before. A test worth pinning down is a scalar that comes back as a boxed int, which should give the expected decimal size. A null or DBNull result should also be checked against whatever MyToDecimal does with it.